Callers of the COM wrapper cannot reach several block properties through the interfaces. On the graphic/image-style block interface, Border, ImageHeight, ImageWidth, hSpace, vSpace, Description, Value and SaveAsGifs are missing. On the marquee-style block interface, HorizontalMaximum/Minimum, VerticalMaximum/Minimum, ScrollSpeed, NewsFamily, StyleSheet and Title are missing. The interfaces should expose these as read/write properties.

At present, the first interface in this file ends with the TextOutCenter method (DispId 149). The second ends with LockData (DispId 588). Neither declares the display properties. Code that holds only the interface reference cannot read or set these values. It has to cast to the concrete class or fall back to late-bound calls. The concrete wrapper classes elsewhere are gaining these same members as virtual extern properties, alongside DisplayForm. The interfaces need matching declarations so callers can stay on the interface.

I will add plain get/set property declarations at the end of each interface. Names and types match the class members: int for the size, spacing, range and speed values, string for the text ones, and bool for SaveAsGifs. The existing members carry explicit DispId attributes, but I don't have confirmed dispatch IDs for these properties. I am leaving that open rather than guessing, and it still needs checking against the type library. Appending at the end keeps the vtable order of the existing members unchanged. I am not adding DisplayForm here, because it is probably already declared elsewhere on these interfaces, and that needs a look. A test should get and set each property through the interface reference and confirm the value round-trips.